The shared-program UI tests run their methods in name order, and that order is the only thing that keeps them in sequence. To get it, every test method carries a JobNN_ prefix, with collisions such as two Job03_ and two Job08_ methods. The class names also carry a redundant "Job". I want the methods to keep readable names with no numbering, and each class's tests to run in the order they appear in the source. The classes themselves still run in name order, so File > Close stays last.

Today ByNameOrderer is registered at assembly level as the collection, class and method orderer. Its OrderTestMethods sorts by MethodName with an ordinal comparison. That only gives a meaningful sequence because the method names are prefixed Job01_ through Job18_, and where two methods share a prefix the tiebreak falls to the rest of the name. The class and collection ordering depends on the A_, B_, C_, Z_ prefixes, and that part I keep as it is.

For methods, I want the source order without encoding it in names. The metadata token of a method tracks declaration order within a type, so sorting on it gives written order. To reach it I cast each ITestMethod to IXunitTestMethod and read Method.MetadataToken. That assumes the xunit v3 runner always hands us IXunitTestMethod. I believe it does for standard [Fact]/[Theory] tests, but a hard cast would throw otherwise, and that is worth a look. Theory rows of a single method are test cases, not methods, so they are unaffected.

Since the class no longer orders everything by name, I rename it TestOrderer, update the three assembly attributes, and reword the comment to say that classes run by name and tests run in written order. I also strip the JobNN_ prefixes from the methods and drop "Job" from B_WindowJobTests and C_HostJobTests. Their A_/B_/C_ prefixes keep them in sequence, and Z_CloseTests still sorts last. A check worth making is that each class's methods already appear in the source in the order the old numbering implied, since any state carried between tests depends on it.